The C# chart code mixes the `String` type name and the `string` keyword with no pattern. This file, a hierarchical point view, uses `String.Join` in its identity hash and template builders, and `String` in its public `valueDefinition` and `name` properties and in the parameters of `getTokenValue` and `queryInterface`. Other files in the chart library do the same. I want every such use in this file switched to the C# keyword form, with no change in behaviour, so the code reads consistently, style analyzers stop flagging it, and later diffs aren't cluttered with unrelated type-name churn.

The file uses `String` and `string` side by side. `String.Join` builds the hierarchical field part of `_createIdentityContent` and the joined field names in `__getHierarchicalFieldNames`. It also joins the default data label and tooltip templates with "\n". The public properties `valueDefinition` and `name` are declared as `String`. The public methods `getTokenValue(String token, String path, Nullable<double> index)` and the override `queryInterface(String name)` take `String` parameters. Elsewhere in the same file, for example `getIdentifierValue(string identifier)`, the keyword is already used, so a single file holds both styles.

Nothing is broken at runtime. `string` is a C# alias for `System.String`, so the two forms compile to the same type. That equivalence is why this is safe to do as a pure rename. Member signatures don't change, so overrides such as `queryInterface` still match their base declarations, and callers see no difference. The hash input in `_createIdentityContent` is built the same way, so point identities stay stable.

I'm picking the keyword over the alternative the code also suggests, which is standardising on `String` everywhere. The keyword is the usual C# convention, it is already the majority form in these files, and it needs no `using System;` in scope. The one case worth a check is a file that relies on a `String` identifier resolving to something other than `System.String`. A quick look is still needed for any local type or property named `String` in this namespace or an imported one. If one exists, the rename would change meaning, not just spelling. Nothing in this file points that way.

The same cleanup touches sibling files: the annotation overlay view, the symbol and coordinate-system plugins with their `name`/`type` properties and `queryInterface`, and the hierarchical axis label view's `_wordSeparators` and `string.Join` call. Those go together so the namespace ends up consistent. I won't touch `Nullable<double>` here, or `Double` in the other files. That's a separate alias question and would widen the scope. The file also calls JavaScript-style helpers such as `slice`, `map`, `push` and `concat`. Those are library extension methods, and the rename doesn't affect them.

Testing should confirm the build still succeeds. It should also confirm that outputs are unchanged for hierarchical points. The same data model should give the same identity hash from `_createIdentityContent`. The default data label and tooltip templates should be the same newline-joined strings. `queryInterface` should still return the view for "hierarchicalPointView" and "pointView". Existing snapshot or rendering tests for hierarchical plots should pass without updating their expectations.